The player action start/end trigger compares the player state against PLAYER_STATE.NONE, but the player state enum now names its idle state NOMAL. Because of this, actions are no longer gated correctly. They should again start only when the player is in the normal, idle state, consistent with the other state checks in the project.

When onStart is set, PlayerActionStateChange calls PlayAction only if PlayerStateManager's state equals PLAYER_STATE.NONE. The comment explains why: actions begin only from the idle state and end only from ACTION, so a repeated call in the wrong state does nothing. The idle member of PLAYER_STATE is now spelled NOMAL. This reference needs to follow that rename, or the check no longer matches what the enum provides. I keep the idle spelling exactly as NOMAL and do not correct it here. Other code compares against that exact name, for example GameManager's UpdatePlayerState and HideObject.Exec.

The fix is to point the comparison and its comment at NOMAL. I leave the else branch and the ACTION-side logic untouched. A test should confirm that PlayAction fires once when the player is in NOMAL. It should also confirm that a second onStart call while the player is already in ACTION has no effect.